The C# code generator writes output the C# compiler rejects in several everyday cases. A method marked Final gets a "final" keyword, which C# does not have. A sized array creation gets a trailing "{}". A throw statement ends without a semicolon. A pointer dereference comes out as "|". A char default is 0, which cannot be assigned to a char. Woven aspect code also declares broken _thisResult locals for char, struct and array return types. All of these should produce C# that compiles, and the round-trip test that compiles generated code should exercise them, unsafe code included.

In the generator, OutputMemberScopeModifier writes "final " whenever MemberAttributes.Final is set. In C# a member that is not marked virtual already cannot be overridden, so Final should write nothing. The array-creation path writes the size and then "]{}". An empty initializer after a size happens to be accepted when the size is 0, but for any other constant size it does not match the length, so the output fails to compile. I will close it with "]" only. The throw statement writes "throw " and the expression with no ";", which breaks whatever statement follows it. ReferenceContent is mapped to " |", which is wrong, and it should be " *" like Multiply. ASTFactory.DefaultValue puts char in the numeric group and returns the int 0. C# does not convert an int variable to char implicitly, so char should get its own '\0' branch.

The join point code follows the same pattern. AddThisJoinPoint treats char as numeric and also declares "_thisResult = 0", and every other type gets "= null", which fails for structs. I could list more value types there, but using default(T) covers char, structs and anything else the list misses. Arrays need their own check before the BaseType comparisons. BaseType drops the rank, so the local would get the element type. For arrays I will use ReturnType.ToString() with null instead. The statement join point's MakeArgTarget returns null every time, but inside an instance member the real target is this. It should return THIS unless the member is static.

The existing Counter test compiles the generated text with CSharpCodeProvider. That makes it the right place to pin these cases down. I will add a char field initialized from DefaultValue("char"), and a public int array field with size 2. I will add a static unsafe method that takes an int* and returns *p, and mark Run as Public | Final. Run also gets an if on letter that throws a new System.Exception, placed before the final return, so a missing semicolon would join the throw with the next statement. The unsafe method needs "/unsafe" in CompilerOptions, or the compile fails for a reason that has nothing to do with the generator. I still need to confirm that the generator writes the unsafe modifier for MemberAttributes.Unsafe and that the pointer type reference comes out as "int*". If either is wrong, the test will surface it.

Edge cases: a size given as an expression goes through GenerateExpression, and the closing bracket is now the same for both paths. A Final member that is also Override should still write "override" without anything extra. Compiling with zero errors is the assertion that matters, and the test already prints the generated text when it fails.